When the AI work runs behind the progress dialog, the dialog never closes on its own. A failure in that work is not reported back the way the method promises, and it may bring the app down. The dialog should close when the work finishes, show progress in its main status line, and rethrow any error afterwards on the UI thread.

Today the helper wraps workAction in a thread that only forwards messages to dlg.UpdateSecondaryStatus. It starts that thread right away, then calls ShowDialog. Nothing ever sets the dialog's DialogResult, so the modal wait does not end when the work is done. An exception thrown on the worker is never stored in dlg.Error, even though the summary says it is and the code after ShowDialog rethrows from there. An unhandled exception on a background thread probably ends the process. Starting the thread before the dialog is shown also means the worker could try to post to a window whose handle does not exist yet.

My plan is to wrap the work in a try/catch that puts the exception into dlg.Error. The worker then posts the dialog's new EndProgress method back through BeginInvoke, which sets DialogResult.OK on the UI thread. I start the thread from the dialog's Shown event, so the handle is there to receive the post. Progress messages go to dlg.UpdateStatus, and the summary changes to say so. On failure the dialog still closes with OK, and the existing code after ShowDialog rethrows dlg.Error. I still need to check what happens if the user closes the dialog before the worker posts back. A test should check three things: the dialog closes with OK once the work returns, a thrown exception reaches the caller on the UI thread, and status messages reach UpdateStatus.